Policy ids such as "load-family-approved-paths" are typed as literal strings in several places: the agent action table, the read model note, and the rule view model. A typo or rename in one place silently breaks the match with the others. They need one shared definition.

Right now AgentActions.All maps each agent action key, like "explode_cad", to a policy id written as an inline string. ModelGuardReadModel compares policyId to "load-family-approved-paths" to decide whether to attach the approved-folders note. The rule view model compares Id to the same literal, case-insensitively, to set ShowApprovedPathsEditor. None of these are linked to each other. If one spelling drifts, nothing fails to compile. The editor just disappears, the note goes missing, or an action maps to a policy that doesn't exist.

I'll add a PolicyIds class of constants and point all three call sites at it. An enum would force conversions everywhere ids are persisted or compared as strings, so plain string constants keep behaviour identical. The action keys on the left stay literal, since they are a separate namespace. Other places that still use literal ids probably need the same swap. A test should check that every AgentAction's policy id matches a known policy definition. Separately, the view model's brushes are built from GetModeLabel instead of GetModeColor, so that gets fixed too, along with the stale brush comment.